Some local variable names in ImageUpload mislead readers. The array returned by the file browser in the image and font chooser handlers is called `fileView`, but it holds the selected file paths. In the RLE decoding loop, the two bytes that form an RGB565 pixel are called `RedChannel` and `GreenChannel`, though they are really the high and low bytes of the packed value. I want names that say what these values are, so the decoding and file-picking code can be maintained without confusion. Behaviour must not change.

In `OnChooseImageFile` and `OnChooseFontFile`, the string array from `WindowsFileBrowser.OpenFilePanel` is stored as `fileView`. The code then reads `fileView[0]` as a path and passes it to the input field and to `LoadImageTxt` or `LoadFontTxt`. Calling it `paths` matches what it holds. Both handlers have the same shape, so I rename the variable in both to keep them consistent. There is also a redundant `Length > 0` check after the early return on zero. It is harmless, and I leave it alone so this stays a pure rename.

The decoding loop is the more misleading case. It steps through `pixelData` in triples of count, byte, byte. It combines the second and third bytes as `(b1 << 8) | b2` into `pixel565`, and only afterwards extracts r5 and g6 (and probably b5) by shifting. Calling those two raw bytes `RedChannel` and `GreenChannel` suggests they already are colour channels, which hides that red, green and blue are spread across both bytes. `highByte` and `lowByte` describe their role in forming the 16-bit value. The trailing `// R` and `// G` comments stay for now, although they repeat the same misleading idea, and I may adjust them later.

Every change is a local variable rename inside a single method, so nothing outside this file is affected. The arithmetic and the indexing by `i` stay the same. A test should confirm that decoding a known RLE buffer produces the same pixels as before, for example a pixel whose two bytes straddle the green field. It should also confirm that choosing a file still fills `imagePathInput` or `fontPathInput` with the first path.